Several event handlers have doubled names such as MenuOnOnReboot, MenuOnOnExit, AcceptorOnOnPubsubEvent and DeviceOnOnPubSubEvent. The main window's menu handlers mix this doubled form with correctly named ones like MenuOnDisconnect. One handler also spells Pubsub differently from the OnPubsubEvent it handles. The inconsistency makes the code harder to read and search. Handlers should follow one pattern: the source followed by the event name with a single "On", spelled the same way as the event. Behaviour must not change. Every menu item and every device event should keep reaching the same code as before.

The main window wires its menu in one block: each Menu event gets a private method. Some of these already read naturally. MenuOnCloneConfigJson, MenuOnCloneConfigBinary, MenuOnDisconnect and MenuOnReconnect follow the source-plus-event pattern. The rest carry a doubled "On": MenuOnOnReboot, MenuOnOnLoadConfig, MenuOnOnExit, MenuOnOnShowLogs, MenuOnOnCheckForUpdates, MenuOnOnLicenses, MenuOnOnAbout, MenuOnOnLocateId, MenuOnOnGhostMode and MenuOnOnShowDrivers. The same doubling appears outside the window. A view model subscribes AcceptorOnOnPubsubEvent to acceptor.OnPubsubEvent while it watches the sensor. A model subscribes DeviceOnOnPubSubEvent and forwards events as AcceptorEvent through the PubSubManager.

The cause is plain. The events are already named with an "On" prefix, such as OnReboot and OnPubsubEvent. When the handler name is built as source + "On" + event name, the prefix appears twice. The model's handler also capitalises PubSub while the event is OnPubsubEvent, so a search for "Pubsub" misses it. None of this is a bug in behaviour, but it is noise, and the window shows two different conventions side by side.

I want to rename the handlers rather than the events. Menu's events and the acceptor's OnPubsubEvent are public surface that other code probably depends on, and OnPubsubEvent likely belongs to the device library, where I can't rename it anyway. Replacing the named methods with inline lambdas is not an option either. The model unsubscribes in both EnableEvents(false) and Dispose, and the view model unsubscribes after its loop. Removal needs the same delegate, so the named methods have to stay. The fix is to rename each handler to source + "On" + event name with the "On" kept only once: MenuOnReboot, MenuOnLoadConfig, AcceptorOnPubsubEvent, and so on. In the model I also align the spelling to DeviceOnPubsubEvent.

Every handler is private, so the rename stays inside each class. In the model, the subscription in EnableEvents, the removal in the else branch and the removal in Dispose must all use the new name. In the view model, both the += before the spin loop and the -= after it must change together. The compiler catches a mismatch in either place because the old name will no longer exist. I still need to check that nothing refers to these methods by string, such as XAML event attributes, reflection or nameof in logging. The menu is wired in code here, so XAML probably isn't involved. The method bodies, their signatures, and the async void form of the ones that await stay as they are. MenuOnGhostMode keeps its bool argument.

I am deliberately not changing behaviour. That includes how the view model's loop exits and how the model's AreEventsEnabled flag gates forwarding. Folding logic fixes into a rename would make it harder to review.

For verification, a clean build is the main guard, since every stale reference becomes a compile error. Beyond that, it helps to pin down that each menu event still reaches its handler, for example that raising OnExit closes the window and OnShowLogs opens the data directory. It also helps to check that the model's EnableEvents(true) followed by EnableEvents(false) leaves no handler attached. After that pair, an event raised on the acceptor should not produce an AcceptorEvent notification. Together these confirm that subscribe and unsubscribe still use the same delegate after the rename.